Toggling the map between fullscreen and mini mode leaks texture memory. Each time the size changes, a new mask texture is created and the old one is never freed, so repeated toggling keeps adding unreleased GPU and native memory over a session. The old texture should be released when it is replaced.

The mask is a Texture2D that is 128 pixels square in fullscreen and 64 square in mini mode. The code recreates it only when mask is null or mask.width differs from the wanted size. When the size changes, the field is simply reassigned. A Unity texture's native resources are not reclaimed by managed garbage collection, so each old mask stays allocated until something explicitly destroys it, probably not until a scene unload at the earliest. Every fullscreen/mini switch therefore leaks one texture.

The fix is to Destroy the existing mask just before allocating the replacement, guarded by a null check so the first creation is unaffected. I prefer this over resizing the texture in place with Reinitialize, because that is a larger change to the existing logic. Destroy is deferred to the end of the frame, and mask is reassigned immediately, so nothing in this frame should use the old texture. It is worth checking whether an OnDestroy also releases the mask on teardown. A test should switch modes many times and confirm that the live Texture2D count stays constant.